In the credit history grid, clicking the date column header sorts the rows by the displayed date text, not by the actual date. The text is in day/month/year form, so the order comes out wrong. Entries from different months and years get interleaved, for example everything starting with "01/" clusters together regardless of year. Users who sort by date expect chronological order, newest or oldest first. The displayed format should stay exactly as it is today.

The date column is built with the Column helper. It shows DateText, which is CreatedOn formatted as "dd/MM/yyyy HH:mm", and it passes "DateText" as the sort member. A string sort on that format compares the day first, then the month, then the year, so it can never give chronological order. Some other columns sort by their own displayed members (PayMethod, for instance), which works for plain text. The amount column passes null as its sort member, and I'm leaving that as it is.

I could change the display format to something sortable like yyyy-MM-dd, but that would change what users see, which the task rules out. Instead I'll keep the raw value next to the text. CreditLine gets a DateTime CreatedOn property, filled from r.CreatedOn when the rows are projected from aRows. The date column then uses "CreatedOn" as its sort member and keeps binding its TextBlock to DateText. The Column helper presumably sets SortMemberPath from that argument, so the grid's default sorting should compare DateTime values directly. I should check that the helper really does map the argument that way.

Rows within the same minute will now sort by their full timestamp instead of tying as identical strings, which is fine. A test should load rows from different days, months and years, including same-day-number dates in different months. Sorting the date column ascending should then give strictly chronological order, and the displayed text should stay unchanged.